This base view model no longer resolves its names cleanly. The short `BL.Enum...` references depend on how the enclosing namespaces happen to resolve. `AdditionalInformation` and `Action` can bind to more than one type depending on which namespaces are imported. The file also carries a batch of unused imports. I want it to build without ambiguity and with only the imports it actually uses, and behaviour must stay exactly the same. For example, the LANGUAGE_ID contact value must stay "2" for Arabic and "1" otherwise.

The file sits in `Selfcare.PCL.ViewModels.Base`. It refers to `BL.Enum.Language.ARABIC` by a partial path. C# resolves that leading `BL` by walking outward through the enclosing namespaces, so any `BL` namespace under `Selfcare.PCL` can capture it before `Selfcare.BL`. The file already imports `Selfcare.PCL.Legacy.BL.Models`. Sibling view models use the same short form in PaymentDoneSuccessfulyHandler, the Arabic PIN reversal and the header-enrichment login, so this is probably one systemic issue and not a local one. Writing `Selfcare.BL.Enum.Language.ARABIC` in full removes the dependence on lookup order. A global `using BL = ...` alias is an alternative, but it would hide the intent and could collide with the namespaces themselves.

`AdditionalInformation` and `Action` probably exist in more than one imported namespace, which is why the compiler cannot pick one. Rather than rename the call sites, I pin each with a file-level alias: `Selfcare.BL.Models.AdditionalInformation` and `System.Action`. Delegate usages such as callbacks then keep their current meaning. While I'm here I drop imports that nothing in the file uses: SimReplacement, CymevikData.Models, PCL_Bindings managers, RequestBuilders and ViewModels.OB. Fewer imports also means fewer candidates for ambiguity. Before removing each one I still need to check that none of its types are referenced further down the file.

Nothing here should change runtime behaviour. The LANGUAGE_ID contact keeps Name "LANGUAGE_ID", Type "integer" and the same "2"/"1" choice. The other view models need the same qualification treatment. A test should confirm the project builds. It should also check that the contact medium list built for an Arabic active language still carries Value "2", and "1" for any other language.